Several surf widgets show wrong values. For a swell direction of 280, the "swell from" direction comes out above 360 instead of wrapping to 100. The Holfuy wind text shows the raw knot figure while the wind speed next to it is in km/h. A Holfuy reading whose "updated" text holds no number breaks construction instead of leaving the date unset. A water temperature of 12.2 shows ".1°" instead of ".2°". Each should display correctly, and the model tests should check these cases so they stay fixed.

Each fix lives in a view model, and the model tests need to cover them. HsDir returns 180 plus Swell.Dir with no wrap, so a 280 swell gives 460. Wrapping with modulo 360 matches the existing comment's intent ("90 becomes 270"). For 280 it gives 100, which I can assert on WAWDays[0].WawItemViewModels[0] in the round-trip test. WindSpeedText formats _Root.speed directly, but WindSpeed converts that value from knots. So 10 knots reads "10.0" in the text and about 18.52 km/h in WindSpeed. Formatting WindSpeed.SpeedKmH with "0.0" makes the text agree, and the test can expect "18.5".

The Holfuy constructor always sets Date from DateTime.UtcNow minus UpdatedAgo. When "updated" has no number, UpdatedAgo is probably TimeSpan.MaxValue. Subtracting that from a date probably throws, and at best the result is meaningless. I skip the assignment when UpdatedAgo is MaxValue, so Date stays default. The test builds a root with "pas de date" and asserts Date equals default. I keep the "<b>5</b>" partial case as it is. WaterTemperatureSmallPart truncates on purpose, per its comment: 12.29 shows ".2°". With float arithmetic, though, 12.2f minus 12 is slightly under 0.2, so times ten truncates to 1. Rounding would break the documented truncation. Instead I do the subtraction in decimal: converting the float to decimal yields 12.2, so the digit becomes 2. The test sets WaterTemperatureValue to 12.2f and checks the pair ("12", ".2°"). That pins the big part as well.

Elsewhere, the swell series code fills hourly gaps using TimeSpan.Hours, which drops whole days. After a cut it resets first2 to null. That gets fixed together with these, with its own test of a day-long gap being refilled, so it needs no assertions here.